When a model is saved, layer parent paths are shortened by removing the model folder text wherever it appears. A layer in a sibling folder whose name starts with the model folder's name, such as "C:\Proj\Modeldata" beside "C:\Proj\Model", gets a broken stored path. It then fails to reload when the model is reopened. Only paths that are the model folder or lie inside it should become relative.

Right now the layer's XML writer stores the parent by calling parent.Replace(ModelFolder, ""). That removes the folder string anywhere it occurs, not only as a whole leading path segment. With model folder "C:\Proj\Model", a parent of "C:\Proj\Modeldata" becomes "data". ReadFromXML then resolves that against the settings file's folder and ends up with the wrong directory. The parent needs a path-aware check: it must equal the folder exactly, or start with the folder followed by a backslash or a forward slash. Only then do I strip the folder and write a leading backslash plus the remainder, with any extra separators trimmed. Anything else, including a prefix-matching sibling or a folder outside the model, is written unchanged as an absolute path. The folder itself then becomes "\", which keeps the existing "\Data" style that the comment describes. I'm not switching to Uri-based relative paths, because ReadFromXML expects this leading-backslash form.

The comparison is case-sensitive and does not normalize trailing separators. If ModelFolder ends with a backslash, the check probably misses, and that probably needs a look. The reopen test should add one layer from a nested folder under the model and one from a sibling whose name begins with the model folder's name. It should then check that both the basins and soil layers are back in the model after reopening, and that the grid layer has moved down to position 2.